The recharge test ends after the level-pack purchase and never reaches the first-charge diamond wheel or the recharge result popup that belongs to it. Nothing checks that the wheel's roll button leads to the recharge page, that an unpaid top-up credits no diamonds and opens no result popup, or that the result popup shows the wheel's message and amount and leads back to the wheel. Extend the test to cover this path, so that a broken tab, roll button, result text or return path is caught.

The test currently stops once the level pack's order has gone out and the diamond count is still 660. The level-pack popup stays open at that point. Before I go anywhere else I have to close UILevelPackPopup, or it will sit over the castle and block the activity button.

The wheel's page comes from the server, so I answer ResGetDailyFirstDiamondWheelPage with eight reward percentages, a BaseAmount of 60, Status -1 (not joined yet), a date and LeftSec. Then I open the activity popup from the castle's activity icon. The tab order probably depends on the data, so I find the tab by its label, "First-charge wheel", and click its parent instead of using a fixed index. The content loads asynchronously, so I wait for the rollButton under FirstChargeRollActivityContent before clicking it. After the click, UIRechargePopup should be open and UIActivityPopup closed, and I assert both.

On the recharge page I buy the first offer. The level pack already sent one EMsgToGsfromCsBuyDiamondOrder, so I wait until the count reaches 2, not 1. In this test environment the order reaches Pay unpaid, and the server never sends the bought-diamonds message (111583). So after a frame, UIRechargeResultPopup must still be closed and the diamond count must still be 660. This pins down that nothing is shown or credited without that answer.

Because the normal flow never reaches the result popup, I open it myself through OpenWindow. I give it a RechargeResultPopupData built the way that answer would be: the activity type 首笔购买钻石转盘 and a 60-diamond CommonReward, matching the 60-diamond offer. Opening it by hand is the only way to test its content and its way back without faking a credited payment. I check that the description reads "Your first top-up gives a spin." and that the content texts contain "60". Then I click confirmButton. The activity popup should reopen, and the result and recharge popups should both be closed. I wait for the wheel content to appear again, and I check once more that the diamond count is still 660, since this popup only displays a reward and must not add it.

Other tests change alongside this one in the same spirit: they reach windows that nothing in the code opens through OpenWindow on plausible data. So this by-hand opening fits the pattern there and needs no new helper. The names I rely on are Castle, Popup, content and tabs, plus the offers variable and GameRun.Texts, and they probably already exist earlier in this test. I still need to confirm that offers and tabs are declared earlier and reused here rather than redeclared.